HarmonicData equality is based on the instance, not the contents. Two separately built HarmonicData objects that hold identical cycle runs, parameter values and factors never compare equal, so comparing harmonic channels, for example after a write/read round trip, always fails. Equality and hash codes should follow the data so that equal content compares equal.

Right now HarmonicData.Equals compares Cycles, XParams and YParams with SequenceEqual, but it then ANDs the result with base.Equals(obj). That is object reference equality, so only the same instance ever passes. GetHashCode adds the list hash codes to base.GetHashCode(), and these are also identity-based. The content checks are also incomplete: XParamsShort, YParamsShort, CyclleFactorIndex and CyclleFactor are never compared. I'll drop the base call and compare all seven sequences. The containing channel's Equals ends in base.Equals too and needs the same fix, a count check there.

For the hash code, summing the lists' GetHashCode values would keep it identity-based. I'll return Cycles.Count instead. It is cheap, and it agrees with Equals because equal objects have equal Cycles. Equals still throws when obj is not a HarmonicData, and the doc comment will describe that alongside the new equality rule. A test should build two distinct instances with the same content and assert they are equal and have the same hash code. It should also assert that any difference, including in only CyclleFactor or the short parameter lists, makes them unequal.